Energy is counted twice in several places. When a spend, a video-ad reward or an extra-energy grant writes the refilled amount back to storage, the refill since the last spend is added again on the next read, so players gain energy they never earned. Also, when added extra energy fits under the maximum, it is folded into the amount but also stays in extraEnergy, so it can be spent twice. After any of these actions, energy should reflect only real refill time and each extra point exactly once. Partial progress toward the next point should be kept.

getCurrentAmount works out the live energy from the stored amount, lastSpentTimestamp and the def's onePointRefillDuration, clamped to maximumEnergy. The spend path writes that refilled value back into energy.amount so that the later read sees it. The video-ad path does the same, writing currentAmount + 1, and addExtraEnergy does it in its no-overflow branch with clampedAmount. None of them moves lastSpentTimestamp. The next call to getCurrentAmount therefore measures elapsed time from the old timestamp and adds it on top of an amount that already contains it. That is the double count. In addExtraEnergy's else branch there is a second problem: the existing extra is folded into the sum, yet extraEnergy is never cleared, so the same points sit in both fields.

I want one private helper that every write-back goes through. It writes the refilled amount and advances lastSpentTimestamp by exactly the whole points the refill added, (currentAmount − storedAmount) × onePointRefillDuration. The simpler option the code suggests is setting lastSpentTimestamp to time on every write. I don't want that, because it throws away the fractional progress toward the next point each time the player acts. The exception is a full pool: nothing accrues at maximum, so there I reset the timestamp to time. That way refill starts from the moment energy drops below max, not from some stale point.

The spend path should call the helper instead of its raw _set of the amount. The video-ad branch and addExtraEnergy's else branch should call it first, with the refilled amount, and then overwrite the amount with the new value. That order puts the timestamp in the right place before the bump. The else branch also has to set extraEnergy to 0, and the summary comment should say the extra moves into the amount rather than staying unchanged. One edge case: if the stored amount were ever above the maximum, the clamped current would be lower and the delta negative. The full-pool check catches that and uses time. The query that reports energy goes through getCurrentAmount, so it probably benefits without changes of its own, but that is worth confirming.

Tests should cover these cases. Spend after a partial refill, then read at a later time, and the result must equal the stored amount plus only the newly elapsed refill. Check that the fractional progress survives a write-back. Fill the pool and check that lastSpentTimestamp equals the call time. Claim a video ad mid-refill and read again later. Call addExtraEnergy with no overflow and check that extraEnergy becomes 0 and the amount includes the old extra once. The overflow example from the comment (max 10, current 8, add 5 gives 10 and extra 3) should still hold.